The managed EagleDTV enums give the same value several names. Playback mode is both M_egldevFile and M_EO_DeviceMode_Playback. Audio PIDs are M_PT_AUDIO, M_PT_AudioPID and M_PIDType_AudioES. Key types, profile types, device types and load statuses carry parallel aliases as well. Callers mix these names, so it is hard to tell which states are really distinct and hard to search the code. I want each enum state to have exactly one name, with every caller and test using it. The load status for a USB device used on a desktop should follow the LOAD_DEVICE_ naming of its neighbours. The numeric values must stay as they are.

Today several enums in NS_ManagedEagleDTV have alias members layered on top of the real ones. M_EglDeviceMode has M_EO_DeviceMode_Playback equal to M_egldevFile. M_DeviceType has DEVICE_NONE, M_DeviceType_None and M_DEVICETYPE_NOTFOUND, all equal to M_DEV_TYPE_UNKNOWN, plus M_DEVICETYPE_1SEG equal to M_DEV_TYPE_USB_TYPE1. M_EglKeyType has six M_EO_Key_ names pointing at the arrow, enter and back keys. M_EglProfileType maps TV and M_EGL_PROFILE_BML_1SEG_42DOT to M_eglProfC and maps Radio to M_eglProfP2. M_PIDType has two extra audio names. M_Load_EagleDTV_Status is messier. Its value 4 exists only under the M_STATUS_EGLDTV_DEVICE_USB_USED_ON_DESKTOP spelling, and two M_STATUS_ aliases shadow the LOAD_DEVICE_ members.

Because the aliases compile to identical values, callers pick whichever name they happen to remember. A switch on m_LoadEglStatus uses the M_STATUS_ forms. The BML key handler uses M_EO_Key_. LoadBML calls use TV, Radio or the 42DOT name for the same two profiles. Nothing at the call sites says these are the same state, so a reader can easily assume they differ.

I could keep the aliases and mark them obsolete. Since every user is inside this solution, though, deleting them and fixing the callers is cleaner. It leaves one canonical member per value, taken from the native-style names that already define the values. The one value with no canonical name, 4, gets renamed to LOAD_DEVICE_USB_USED_ON_DESKTOP to match the other LOAD_DEVICE_ members. It keeps its numeric value. The comments that talk about the program's other spellings go as well.

The callers that need updating include the audio PID count, the file-open path, and the BML key mapping, where MENU becomes M_eglKeyBack. The LoadBML calls change too: the frequency-channel-below-13 branch uses M_eglProfP2, and the TV branch and the channel-change path use M_eglProfC. The device-absent handler now assigns M_DEV_TYPE_UNKNOWN and switches on the LOAD_DEVICE_ statuses. I should search the whole solution for every removed name, especially M_DEVICETYPE_1SEG and DEVICE_NONE, since their users need the same substitution. Any interop or string-based mapping of enum names probably needs a look too. Enum.ToString on an aliased value may already have returned an alias, and output that depends on those names would now change.

The tests should keep asserting by value. The window test should check that the navi pad and the back button deliver M_eglKeyEnter, the arrow keys and M_eglKeyBack as m_iBMLLastKey. The device test should expect M_DEV_TYPE_UNKNOWN from IsDeviceExist and from GetCurrInstalledProduct's dtDevType when nothing is present. Playback should open with M_egldevFile. Together these tests cover the renamed key, device-type and device-mode names.